The controller that records returns (devoluciones) talks to PostgreSQL, but it hides that behind aliases that rename the Npgsql types to SqlConnection and SqlCommand. Anyone reading it assumes SQL Server, and the aliases make it harder to spot which provider is in use or to search for Npgsql usage. The insert path also uses unclear names like _temp and _tempCommand and adds casts that make it noisy. I want this code to say plainly that it uses Npgsql and to read clearly, with the same behaviour as today: the same duplicate check, the same insert, the same values.

Right now the top of the file aliases SqlConnection to Npgsql.NpgsqlConnection and SqlCommand to Npgsql.NpgsqlCommand. The handler reads the "ist_ralneno" connection string and opens a connection. It runs a SELECT on tbl_vtn_Ventadevolucion filtered by @NumTranx. If the reader has no rows, it logs a built-up insert statement through log.InsertRalroVex, opens a second connection, and runs a parameterised insert into tbl_vtn_VentaDevolucion. That second connection and its command are named _temp and _tempCommand.

The code is not broken. It misleads the reader. Someone who sees new SqlConnection expects System.Data.SqlClient and SQL Server behaviour, and has to scroll up to the usings to find out otherwise. The aliases also mean a search for NpgsqlConnection finds only the using line in this file, not the call sites. The cleanest fix is to import the Npgsql namespace and use the real type names. A third option is a fully qualified Npgsql.NpgsqlConnection at each use, but that is just noise. Keeping the aliases with a comment still leaves the call sites lying. Other controllers probably use the same alias pattern, so I should check them and change them the same way, so the project stays consistent.

The names _temp and _tempCommand say nothing about what they do. They exist only to insert the row after the existence check. So I will call them insertConnection and insertCommand, which also sets them apart from the outer connection and command that run the SELECT. The nesting stays as it is: the outer reader is still open while the second connection inserts. That is why a separate connection exists here, so reusing the outer connection is not a simple rename and I will not try it in this change.

The parameter calls currently write (object)devolucion.idPedido ?? string.Empty, and the same for latitud, longitud and idUsuarioMovil. If those properties are strings, which seems likely, the cast adds nothing. The null-coalescing then produces a string, and AddWithValue takes object anyway. I need to confirm the model types before dropping the cast. If any of them is a nullable value type, removing the cast would not compile, or would change what is bound. Either way, a null value must still become an empty string and not a DBNull. The other parameters, including the Convert.ToInt64 conversions on numeroRecibo, precioPuntoVenta, totalPago, iva and descuento, stay exactly as they are. So do the SQL text, the parameter names, the literal 0 and '1' for EnviadoServidor and RecibidoMovil, and the logged statement.

Nothing else in this handler needs to move. Since System.Data.SqlClient does not seem to be imported here, switching to the namespace import brings in no clashing type names. I should still build to make sure no other Npgsql type name collides with something already in scope.

For tests, the point is that behaviour is unchanged. Posting a return whose idPedido is not in the table should insert one row with the given values, with EnviadoServidor 0 and RecibidoMovil '1'. Posting the same idPedido again should insert nothing. A return with a null latitud, longitud or idUsuarioMovil should store empty strings in those columns and not fail. If the tests run against a real PostgreSQL instance, they also confirm the provider is what the code now says it is.